From the plan upload item screen, a user drills into an item's lines. Following the Back link, which carries no DC parameter, should return to the same SA: its SA number shown and its own item links listed. The test suite does not check this navigation today.

The test class PlanUploadItemTests already opens an SA's item list and checks that it links to plan_upload_seq.aspx?DC=00010 and not DC=00020. It then checks that an SA with no items shows "พบ 0 ข้อมูล". Nothing covers going into an item's lines and coming back. The Back link on the lines page probably points to plan_upload_item.aspx with no DC. So the item page has to recover the SA from earlier state, probably session. That state could be lost or overwritten.

I am only extending the test, placed right after the existing item-list checks so the browser state carries over. It visits plan_upload_seq.aspx?DC=00010 and checks that the page links back to plan_upload_item.aspx. It then loads plan_upload_item.aspx bare. The assertions are that lblSANo reads 5581000001 and that the DC=00010 link comes back. I put this before the zero-result search, so that later request does not change the remembered SA before the Back step.